When a centre has exactly two slip surfaces and the first one is deleted from the Visualizza strisce window, the centre correctly drops to one surface, but that remaining slot still holds the deleted surface's radius and safety factor. The surviving second surface is lost. After deleting the first of two surfaces, the centre should keep the second surface's data.

The removal routine in ModuloCalcoli decrements gp_numsup(icen) and then moves every later surface down by one slot. That move runs only when the new count is greater than 1. With two surfaces, deleting index 0 leaves a count of 1, so nothing moves and slot 0 still holds the deleted surface. Any count of three or more works because the guard passes. The guard should be greater than 0. The loop bound gp_numsup(icen) - 1 already handles the single-survivor case, and when the count reaches 0 the loop is simply skipped. I think the Visualizza strisce delete goes through this same routine, but I still need to check that, since EliminaSupFsErrato also reaches it and gets the same fix.

The test needs a grid where some centre has exactly two surfaces. I use a 4 × 4 grid with gp_ragninc set to 1, run Generali calcolo and Elabora, and pick the first centre whose gp_numsup is 2. I record gp_ragsup and gp_fsfellen at index 1, then delete the first surface through the window with ud_centri set to that centre. The test checks that the count is 1 and that slot 0 now holds the recorded radius and Fs.